When a day's attendance is processed and a punch that opens a period is missing, the code marks as processed every reading for that user from the very beginning up to the closing punch. Readings from earlier days that were never handled get flagged too, so later runs skip them and attendance for those days comes out wrong. Marking should never reach back before midnight of the day being processed, whether or not the earlier punch was found. The same fix is wanted in the other attendance-processing path, which has the same fault.

Right now each period ends with an update that sets is_deal=1 on mqtt_record for the user. The range runs from the earlier punch (card_utc1 through card_utc5) up to the later one (card_utc2 through card_utc6). The update only runs when the upper bound is greater than zero. The lower bound is not checked at all. When no clock-in is found, card_utc1 stays 0 and the range starts at zero. The comment even says so: every reading up to the clock-out gets marked. The same holds whenever an intermediate punch is missing and its variable is 0, because the next period's range then also starts at zero.

That is the root cause. A zero value means "no punch", but it is being used as a timestamp. I already compute deal_utc near the top, from the processed date, as midnight of that day. Its comment says readings before the day are left alone, but nothing in the code actually enforces that.

I could add an explicit check in each block, such as "if card_utc1 == 0 use deal_utc". Taking Math.Max of the lower bound and deal_utc is simpler and covers more. It handles the zero case, and it also clips any earlier punch that falls before midnight. That can happen because the valid window for the first punch may reach back before the day via card_valid_time. With the clip, nothing from the previous day gets marked. I'll apply it to all five update statements so no period is left with the old behaviour. I'll also reword the deal_utc comment and the comment on the first update so they match what the code does.

Some edge cases. If the upper bound is above zero but falls before midnight, the range after clipping is empty and nothing is marked, which is fine. If an earlier punch is legitimately before midnight, say from the previous-day tolerance, it is no longer marked here. I think that is acceptable, since the goal is to leave pre-day readings alone, but I should confirm it doesn't cause that punch to be reused on the next run. The other processing path (the one using dt1_start, dt1_end and day_begin with bracket-quoted columns) has the same pattern and needs the same Math.Max clamp on each of its updates, including the ones between periods.

A test should set up readings on the day before and on the target day. It should then process the target day with no clock-in, and assert that only readings from midnight through card_utc2 have is_deal=1 while the previous day's readings stay untouched. A second case should leave a middle punch missing, for example card_utc3 as zero, and check that the following period's range still starts at midnight rather than zero. A third case with all punches present should confirm the marked ranges are unchanged.